When the door count of a sliding layout changes, every door's fixed width is thrown away and all doors share the opening evenly. Someone who set the first door to 700 and then goes from two doors to three loses that 700. The doors that already have a fixed width should keep it, and only the remaining doors should share what is left. The layout must also not fail when no door is left to share the width.

Right now the method counts fixed widths only when `doors.Count == count`. Both `overlapMax`, the total width taken by fixed doors, and `overlapCount`, the number of doors sharing the free width, fall back to "nothing fixed, every door shares" as soon as the count differs. That is why a recount wipes out the widths the user set. There is a second problem in the matching case. If every door has a fixed width, `overlapCount` is 0 and the Int64 division in `overlapWidth` throws.

I'll drop the equality condition and loop over the first `min(count, doors.Count)` doors of the old layout. Their fixed widths add to `overlapMax`, and each one is subtracted from `count` to give `overlapCount`. This covers both directions. On growth, the new doors share the rest. On shrink, the surplus old doors, past `count`, are ignored. I'll guard the divisor with `Max(1, overlapCount)`. When every door is fixed, the quotient goes unused, so 1 is harmless there. The existing `Max(1, …)` on the result still keeps a shared door at least 1 wide when fixed widths eat the opening. The proposal loop probably takes fixed widths from the same first doors, but I should check that it reads them by index under the same bounds. The test should pin down both cases. With width 2400 and door 0 at 700, a count of 3 should give 700, 877, 877. Then fixing door 1 at 900 and dropping to 2 doors should give 700, 900 without an exception.